The list of worlds a user manages no longer compiles against the current paging base class, and nothing fetches that user's rooms page by page. The list should build again and page through the user's managed worlds, so players can browse their own worlds.

This data source still uses the old paging base API. It reads the `_pageSize` and `_items` fields and builds `PrefetchResult` with lowercase `items` and `hasMore`. The base class now exposes `PageSize` and `Items`, and `PrefetchResult` now has `Items` and `HasMore` members. `Items` is probably a list, because the fetched `WorldInfo[]` has to be wrapped with `new(worlds)` rather than assigned directly. The fix is to move every member use onto the new names. Keeping shims for the old fields in the base class would only postpone the same edit in every other paged source.

`FetchPageAsync` also calls `GameAPI.GetUserManagedWorldsPageAsync`, which has to exist. The request for user creations takes no page, so that method must slice the owned rooms itself. It should clamp a negative page index to 0 and report `hasMore` only when the slice ends before the total. A test should check three things. Each page holds at most `limit` worlds. The last page reports no more pages. `BindCell` shows the world at `Items[index]`.